The bottom-bar buttons in this Roads activity (GPS, ruler and compass) still take their button style attribute and dark-gray background color from the `MIRITIAComponents.Resource` class. The shared UI resources now live under `TalnoNo.Resource`, and the project is moving every caller over to it, so these references no longer point where the rest of the app does. They need to resolve against the same resource class as the other screens. That keeps the project building and keeps these buttons styled the same as the rest of the app. Nothing visible should change.

Right now this activity builds three `IconButton`s for the layer button strip: `mBtgps`, `mBtruler` and `mBtcompass`. Each one gets `bottombar_ButtonStyle` as its default style attribute through `MIRITIAComponents.Resource.Attribute`. `mBtgps` also sets its background from `MIRITIAComponents.Resource.Color.back_color_darkgray`. These are the only references to that resource class in this part of the file. The padding, gravity and layout values all come from `ResourceIds` lookups and have nothing to do with this.

The need comes from the shared resources being exposed under `TalnoNo.Resource`. Other screens are being switched the same way: the Survey search-state button, the road import and ring-fit buttons, the document sort icons, and the notify-download app bar button. Only the qualifying class changes; the member names stay exactly the same. So I just swap `MIRITIAComponents.Resource` for `TalnoNo.Resource` on those four references.

I'm not changing the `IconButton` type itself. In one of the Survey files it is still written out as `MIRITIA.Components.UI.IconButton`, so the control library namespace is separate from the resource class being renamed. I'm also not adding an alias or a shim class. Mixing old and new names would leave some screens pointing at the old class while others use the new one, and a plain rename keeps every caller consistent.

I should search the rest of the file, and probably the whole project, for any remaining `MIRITIAComponents.Resource` references, because further files change in this same effort. Anything I miss would fail to compile once the old class goes away. I also need to confirm that `TalnoNo.Resource` really defines `bottombar_ButtonStyle` and `back_color_darkgray`. For testing, a successful build is the main check. Beyond that, it's worth opening the Roads screen to make sure the GPS, ruler and compass buttons still show the bottom-bar style, and that the GPS button still has the dark-gray background. If the lookup were wrong, a button could end up with default styling or the background call could fail at runtime.